The settings tests carry cases that add little. The tips-and-information test runs six rows over two preference keys, but information goes through the same code as tips, and the case where a key was never stored is already covered by the runs that start with neither key (J2 and J19). The target-amount theory also has a row that differs from its passing neighbour only in its third argument. Trim the settings tests to the cases that pin down distinct behaviour, so the suite stays short and each failure points at one cause.

TipsAndInformationShowUnlessStoppedToday takes a key string and a nullable stoppedDaysAgo. It deletes the key, writes a short date if one is given, and then picks CanShowTips or CanShowInformation and SetTipsCheck or SetInformation by comparing the key to "PrefKey.Tips". That makes six rows: tips and informations, each with null, 0 and -1. The information half checks the same date logic over again. The null rows check a fresh, empty preference, and the J2 and J19 runs already start in that state. So half the matrix repeats coverage, and the Func/Action switch only adds noise.

I'm narrowing the test to tips alone, with a plain int for the days and two rows: 0 should hide the tips and -1 should show them. I no longer need DeleteKey, because every row now writes "PrefKey.Tips" before it reads it. The rest of the test stays: after SetTipsCheck(true) CanShowTips is false, and after SetTipsCheck(false) it is true again. A comment on the method will say that information shares the code and that J2 and J19 cover the missing key, so nobody restores the deleted rows thinking they were forgotten. I could keep both keys and only drop the null rows, but the information rows would still test nothing new.

In the target-amount theory I'm dropping the row for Ev.TargetAmount_100000000 whose third argument is 9 instead of 10 and which expects false. I'm keeping the exact-amount row (true), the one-short row, and the already-held row. The same kind of pruning is going into the extras, table, shop and start tests. Those changes live in their own files, so nothing in this file depends on them.